The model-library test enters "#123" as a model's PubMed ID. That is not what a real PubMed ID looks like, because real ones are plain digits. The test should enter a realistic numeric ID and check two things: that the model's PubMed hyperlink points at that same number, and that the copied, hidden model stores exactly that ID. This keeps the test tied to input users actually type.

Today the test types "#123" into txtModelPMID and clicks butModelUpdate. It then expects the hyperlink in the cell left of the field to end in "/123", and the stored copy (the model whose name contains "~") to read "#123|1" from PubMedID and HideModel. So the stored text keeps the hash while the link drops it. The test is really pinning that leading-character quirk, not the ordinary case of a user pasting a numeric PMID. It also cannot tell whether the link and the stored value come from the same digits.

I will use an eight-digit ID, 87654321, in all three places: the typed value, the expected link suffix, and the expected SQL result "87654321|1". With a plain number, the link and the stored value must match exactly, which is the behaviour worth keeping. Whether the update path should accept, strip or reject non-digit input is probably a separate question, and it still needs a look in the model-editing code. I leave that out of this test.

Nothing else in the test needs to change. The copy count, the default-model step, the bad.edx import message and the Drug row check stay as they are. The patient-weight and model-patient changes elsewhere do not touch this scenario.